Three gameplay problems need regression coverage. When a level allows an empty slot, the hidden code always has Empty in the first slot, so players can learn to count on it. It should hold one Empty in a random slot. In Enigma levels with more colours than slots, an opening row drawn equal to the code can be drawn again with too few colours left, which throws. A redraw should succeed. Winning level 100 and tapping Next must go back Home without breaking.

The game code is being fixed in several places. When empty is allowed, code generation overwrites colors[0] with Empty. The fix puts Empty in a random slot, and only if the code drew none. In Enigma, the redraw loop for a row equal to the solution kept taking from the `all` list, which the first attempt had already drained. Now `all` is rebuilt from the level's colours on each pass. I want tests that fail on the old behaviour and keep it from coming back.

For the empty slot, one seed proves nothing, because a random slot can land at 0 by chance. I generate codes for seeds 1 through 5 on a Classic level with 4 slots, 6 colours and empty allowed, then collect Play.Solution() each time. Every code must hold exactly one Empty, and at least one must have it somewhere other than slot 0. Counting exactly one also checks that a code which already drew Empty does not get a second one. For Enigma I set seed 19 on a level with 3 slots and 4 colours. My assumption is that this seed makes the first opening row equal to the code, but that still needs confirming. I clear Play.Log before the run. The log must contain no "Exception", and the view must show two opening rows of three colours with their feedback. That confirms the redraw finished and filled the rows.

I also add a check to the lives test. It plays level 100 in Classic, submits the solution, taps Next and expects "=== Home ===". The fix for the last level's Next is in a file I have not opened yet. I should check there how it handles running past the final level, so that this assertion tests the real path.